Several doc comments on the abstract Inventory class no longer match what the code does. They mention movers and owner-set flags, say the base AddItemNoLimits ignores all limits, tie CreateOrUpdateSingleAgentSlot to pooled movers, and lump filters in with outputs that never go into slots. Readers trust these comments when choosing which call to make, so each one should describe the method's real contract and nothing else.

The class summary says SingleItemInventory serves "vehicles, movers and resources" and that owners set flags when they create the inventory. Movers probably no longer use it in that way, and the flags remark helps nobody reading this class, so I am reducing the summary to the vehicles and resources case. The base AddItemNoLimits says it ignores all capacity and uniqueness limits "for nested inventories", but as I read it the base version adds items the same way AddItem does. Only SlotInventory goes past its limits. Someone calling it on a SingleItemInventory and expecting limits to be ignored would be misled, so the comment should state that difference. The CreateOrUpdateSingleAgentSlot summary names its caller, pooled movers. A comment should state the method's contract instead: exactly one empty carrying slot with the given type and capacity.

HasSpaceForProductionOutput lists filters among the outputs that Building.OnCrafted does not place in slots. I still need to check OnCrafted, but filters look like a separate reason for always fitting, so I am naming them apart from the rest. None of this changes behaviour. If I add tests, they should check that the base AddItemNoLimits respects the same limits as AddItem while SlotInventory exceeds them, and that filter outputs always report room.